The payment user control has two faults. When no product is found for the product ID, it crashes instead of carrying on. After a shopper saves a new delivery address, the list does not select that address and the displayed address text does not update. The new address should be selected and shown right away.

In the product lookup, `product` is only assigned inside a conditional branch from `shop_product.GetProductByProductID`. The code then reads `product.Rows.Count` without checking anything. If the lookup never runs, or it returns null, that line throws. I'll add a null check before the row count, so the block that reads `DeliverPayType` and sets `hfdeliverPayType` is simply skipped. Wrapping the whole block in a try/catch would be heavier and would hide other errors.

In the new-address save path, `bindAddress()` rebinds `address_list`. The next line assigns `SelectedValue` back to `SelectedItem.Value`. That selects nothing new and only writes the selected item's own value back to it. I'll set `address_list.SelectedValue` to `address_id.ToString()` and then call `BindAdressText()` so the shown text matches. If `address_id` isn't among the rebound items, setting `SelectedValue` can throw, so I'll need to confirm `bindAddress` includes the new row. Tests should cover a product ID with no product and confirm that after saving an address it is selected and its text is displayed.